When a stored partial hour carries overflow into a calculation spanning several hours, any part that does not fit the first hour's limit is silently dropped. That usage should be carried forward to the next partial slot instead of being lost from the totals.

In the several-slots branch, the stored partial slot's UsageOverflow is pushed into firstFullSlot through IncreaseCurrentTotalUsageAndReturnExcess. The excess comes back as localOverflow, and nothing reads it after that. Only incomingOverflow gets reassigned to the first slot's excess, and that is the value that moves on. The comment even says localOverflow is "not passed on", so any stored overflow beyond the first hour's limit disappears. The fix is to add localOverflow into incomingOverflow after the incoming overflow has been applied, and to correct the comment.

Stored overflow is applied first, so it has priority on the first hour's room. When the first slot is already full, the incoming excess and the local excess both carry forward. That carried value probably ends up as the next partial slot's UsageOverflow. The test uses a stored 10:00–10:30 slot with 500 of overflow. The 10:00 hour should total 3600, and the resulting PartialSlot.UsageOverflow should be 200. This also needs the test helper to accept a partial slot.